On the episode map, when the last chest countdown runs out while the player is looking at it (for example, episode 1's silver chest expiring seconds after they return from five days away), the map still shows the expired silver chest. It should switch to the wood chest once that countdown ends, so players see the reward that actually applies.

In EpisodeTreasureDetails, when an episode has a real start time (not "0") and has rewards, the code computes RemainingTime and chooses rewardToShow from the Rewards list. rewardToShow is not reset before that choice runs again. So once the silver chest has been picked, a later refresh after its window closes finds no reward still in time and keeps the old silver value rather than falling back to wood. The smallest fix is to set rewardToShow to null at the top of that branch, so every pass chooses fresh. That beats adding a special case for "last tier expired", because the existing fallback probably already treats null as the wood chest. I still need to confirm that path handles null.

The test should start the map at level 12 and set Episode_1_StartTime to 120 hours ago plus 3 seconds. It then cycles OnApplicationPause and checks that the TreasureBox's Silver child is active. After sleeping three seconds and running the loop again, Wood should be the active child.